The page-building code is cluttered with casts that do nothing. Float-to-double widenings are written out explicitly when computing rotation angles in radians. The image object is repeatedly cast to its base type and then to a dictionary just to read and edit its soft-mask entry. The optional-content group is cast to its property-list base when marked content begins. This noise makes the rotation and PDF/A-1b image handling harder to read and review. Please clean these spots up so the code reads plainly. Behaviour, including the generated PDF output, must stay exactly the same.

In PageBuilder, the two text methods, the one starting at line 83 and AddSubTextToPage, turn rotationDeg, a float, into radians with an explicit (double) cast before multiplying by Math.PI. The image method builds a PDImageXObject through LosslessFactory.createFromImage. When StrakonPdfProperties.PdfA1b is set and the image's COS dictionary contains COSName.SMASK, it looks up the value, finds its key with getKeyForValue and calls removeItem. Every one of those calls goes through ((COSDictionary)((PDXObject)pDImageXObject).getCOSObject()), and drawXObject gets (PDXObject)pDImageXObject. The marked-content method passes (PDPropertyList)ocGr to beginMarkedContent.

None of these casts changes anything. A float multiplied by Math.PI is already promoted to double by C#, so dropping (double) gives the same value. The image and optional-content casts are upcasts to the parameter type the callee already accepts. That holds as long as PDImageXObject derives from PDXObject and ocGr's declared type derives from PDPropertyList. The dictionary cast also drops only if getCOSObject on the image type already returns something with containsKey, getDictionaryObject, getKeyForValue and removeItem. I'll confirm that before removing it. If it only returns COSBase, I keep a single cast, or store the dictionary in a local.

I could instead pull the dictionary into a local variable, which would also cut the repeated calls. I'm staying with the minimal edit so the statements keep their current order and count. That way the soft-mask removal still does the same lookup, key search and removal in the same sequence. One thing to watch is overload resolution. If drawXObject or beginMarkedContent has several overloads, taking away the cast might make the call bind to a different one. I'll check that each call still resolves to the overload it uses today. The same redundant-cast cleanup fits the arc math that uses radius and the dash-pattern assignment in the graphics-state code, so I'll apply it there as well. Since top_point_X is already a double, the cast on it does nothing. Removing the (float[]) cast on toFloatArray's result is fine too, since that result is already float[].

For tests, rotated text at angles like 0, 90 and a fractional value should produce the same text matrix as before. With PdfA1b on, an image whose dictionary has an SMask should come out without one. With it off, the SMask should stay. Content streams for optional content and drawn images should compare byte-for-byte with output from before the cleanup.